When reading the last service date fails during activation, the service date activity still reports itself as ready, so the UI shows no error. A failed read should leave the activity in its error state, and a later read attempt should not inherit a stale error.

In the activation method, after `base.OnActivatedAsync` returns, the code sets `State` to `ReadyState` unconditionally. The comment says any failure should end in `ErrorState`, but the catch block only handles exceptions that escape the base call. The read of `PropertyAddressLastServiceDate` probably runs during base activation and sets `ErrorState` itself without rethrowing. If so, the unconditional assignment overwrites that error with `ReadyState`. I will only promote to `ReadyState` when the state is not already `ErrorState`, rather than restructuring the error flow through exceptions.

That guard means an old error would also block readiness. So the read method will set `State` to `IdleState` at the start of its try block, which gives every new attempt a clean state. I still need to confirm that a successful read outside activation ends in the right state.

Tests should check three cases. A failed read during activation leaves `ErrorState`. A successful read ends in `ReadyState`. A successful read after an earlier failure no longer reports an error.